The main window opens, but nothing in it responds. Clicking a device in the tree, a package in the list, a column header, a release, or the Check All button does nothing. The device tree is never filled from the server catalogue either. The window should load the catalogue and react to each of these controls, so that users can browse devices, packages and releases and start a check.

Right now the designer file creates treeDevice, lvShPackage, lbRelease and btnCheck, but none of their events are subscribed. The form therefore shows its controls and stays inert. The logic file is also getting catalogue loading in OnLoad, plus handlers. Those handlers only take effect once the designer wires them up, so I hook up five events. AfterSelect on treeDevice goes to OnDeviceSelected. ColumnClick and SelectedIndexChanged on lvShPackage go to OnColumnClick and OnPackageSelected. SelectedIndexChanged on lbRelease goes to OnReleaseClicked, and Click on btnCheck goes to OnCheckClick. I keep the subscriptions inside InitializeComponent in the usual designer form, rather than adding them in the constructor, so the designer keeps owning them.

The handler names have to match the methods in the other partial file exactly. Those methods still need a check for signature. The tests should pin this down through the controls rather than by calling the handlers. Setting treeDevice.SelectedNode should fill the package list. Selecting a package should fill lbRelease once the status stops reading "Loading". A column click should re-sort the list. The startup test should also no longer need Show() just to check the idle state.